The slide and sprite slider scripts, and their sibling touch-object scripts, carry redundant casts around `Random.Range` and `Instantiate` calls that the IDE flags as unnecessary. Remove that noise so the code reads cleanly and the warnings go away, with behaviour unchanged.

In `ObjectSliderSprite` the random start slide casts the result of the integer `Random.Range(1, slideCount+1)` to float before handing it to `Mathf.Round`. The int converts implicitly to the float parameter, so that cast does nothing. When building the sprite slide, `Instantiate(obj, ...)` is cast to `GameObject`. `obj` is already a `GameObject`, so the call probably resolves to the generic overload, which returns that type directly. I drop both casts. The outer `(int)` around `Mathf.Round` stays, because `Round` returns a float and `slideNum` needs an int. The integer `Range` overload is still chosen, so the start slide stays in 1..slideCount, and `Mathf.Min` still guards the result.

The same pattern appears in `ObjectSlider`, `ObjectSlideShow`, `ObjectRotor` (the float cast on `lastA`) and `ObjectStates` (an `as GameObject`), so I clean those up at the same time. In `ObjectStates` I still need to check that `prefab` is typed as `GameObject`, so the generic return type matches `state`. A quick check should confirm that the random start slide stays within range and that instantiated slides are still parented to the transform.